In-game timers can corrupt the shared timer list. A timer's finalizer removes it from GameController.Instance.InGameTimers on the finalizer thread, while new timers are registered on the game thread. The list must stay consistent under concurrent registration and cleanup.

Right now the RuntimeTimer constructor calls RemoveAll on GameController.Instance.InGameTimers to drop any earlier timer with the same ID, then calls Add. The finalizer calls Contains and then Remove on the same list. Finalizers run on their own thread, so one of them can mutate the list while the constructor is partway through RemoveAll or Add. A List is not built for that. Its internal array and count can get out of step. The Contains-then-Remove pair in the finalizer is also not atomic.

The simplest fix is to lock on the list itself in both places and wrap each compound operation whole. I'll add a comment saying why. The lock only helps if every other reader and writer of InGameTimers takes it too, probably including the per-frame update loop that counts timers down. I still need to check those call sites. A stress test should create and drop many timers with repeated IDs while forcing GC.Collect and WaitForPendingFinalizers. It should then assert that the list is intact and holds at most one timer per ID.